The screen-to-world conversion code in the camera setup tab has needless temporaries. Some are created with a throwaway new value and then overwritten, and some are assigned only to be returned. This clutters otherwise short math helpers. Tidy them so each helper reads as a direct computation, with identical results.

In screenToWorld I build a Point3D named worldXYZ with new Point3D() at the top. I then overwrite it with matrix.Transform(ScreenXYZ) and return it. The initial value is never read, so the allocation and the variable add nothing. Returning the transform result directly keeps the behaviour the same. The NDC remapping and the inverted ViewMatrix×ProjectionMatrix stay exactly as they are. Point3D is a struct, so dropping the local changes no aliasing or reference semantics.

The same pattern shows up nearby, and it is worth fixing in one pass so the code stays consistent. The orthographic ScreenToWorld has a worldPoint that is used the same way. There is a Vector3D built only to be returned. Show/HideProjector pass an opacity through a double local that is initialised from a float literal. Passing 1.0 and 0.0 directly gives the same values. No test should change outcome. Existing round-trip checks between screenToWorld and worldToScreen, if there are any, should still pass unchanged.